Imported models (for example from an OBJ file) do not show in either stereo view's overlay. Models with real-world coordinates, such as UTM eastings and northings, also go wrong when no project is open, because their millimetre offsets are taken from zero. Imported models should draw in both views, with lines and fills visible by default, and far-away coordinates should keep their precision.

Today `draw()` in ThreadOpenGL draws only `vectorModelArray`, then the active shape and the cursor. During GL setup, `modelArray` gets `init` and its own program, but nothing draws it, and only the vector layers have `showBorder`/`showFill` turned on. I set both flags on `modelArray` next to the existing ones. I draw it straight after the shape layers and before the active shape, so the shape being digitized and the cursor stay on top.

Drawing also depends on data the import never filled. `VectorModel` never allocated `elementMode` for triangle models, so I allocate it and set each triangle's mode. Without a project, `toModelUnits` subtracts zero. A northing of 6700000 m times 1000 probably overflows an int, so the origin becomes the first point, as for the shape layers. The second view's model shares the first's origin array, so the origin has to be copied after the update request. The test imports a far-away triangle and checks three things: each view renders one extra draw call, the second view's origin is the first point, and the vertices are the expected millimetre offsets.